When a query joins another ordinary table, the SQL generator treats that table's fields as one-row property values rather than as columns. For example, a LEFT JOIN from Orders to Customer that selects C.Name either comes out wrong or fails, because C.Name becomes a single-row lookup. Joined normal tables should produce plain column references, and only real property tables should be read as one-row values.

Right now AnalyzeRefType marks a variable as a property reference when it has no RefPaths, a TableSchema whose TableKind is tkNormalTable, and a valid FieldIndex. Only a '?'-prefixed field of the current or parameter table is exempt. So any ordinary table brought in by a join, such as Customer in a LEFT JOIN, gets sorted as a property reference and read with SELECT TOP 1, not as a column of the join. The guard near line 292 has the same mistake. It handles a single RefPath with no FieldSchema and throws GQLTransferException unless the table is tkNormalTable. The intent is clearly "this must be a property table," so that check also has to compare against tkPropTable. I am fixing both comparisons, not adding a special case for joined aliases, because the real distinction is the table kind. The doc comment on AnalyzeRefType should then say "property table" instead of "local field of another table."

Edge cases: a '?'-prefixed field of the parameter table now passes the first test only if that table is a property table. I should probably check how callers treat normal-table current and parameter fields, so they still fall through as neither kind of reference. The test model needs a second normal table, Customer (ID, Name), and a CustID column on Orders. The test should assert the exact SQL for a LEFT JOIN with ORDER BY C.Name, with plain O.Code and C.Name columns and no TOP 1 subquery.